When a ProjectModel is built with the constructor that takes a Node parent, asking for the top-level children with an empty TreePath returns a single null instead of the parent's nodes. The tree shows a blank root entry. It should list the nodes held in that model.

GetChildren on an empty path always yields _node as the single project root. The doc comment on the ProjectModel(Node parent) constructor says it sets only _list and leaves _node null. So for models built that way, the top level is one null item. The nodes the model holds are never exposed at the root, and a tree view would show a null row or fail on it.

I keep yielding _node when it is set, so the single-root case behaves as before. When _node is null and _list is not, I yield each element of _list. If both are null, the top level is empty rather than holding a null. I also update the constructor's comment and the inline comment to match.

A test should build a model from a parent with several nodes and check that an empty path enumerates exactly those nodes, in order. A second test should check that a model with _node set still yields just that node. The non-empty path branch probably needs a look to make sure it copes with a null _node too.